The price-update form FrmActualizacionPreciosProd declares several fields that nothing in the form uses: a product helper, a binding source, a labels form, a colour, a calculate flag, a search-disable flag and a scheduling flag. They add noise, probably trigger unused-member warnings, and tie the form to types it does not need. The form should declare only the state it uses, and behave the same as now.

The form declares Cls As ClsProducto, bgsProducto as a BindingSource, frmE As FrmEtiquetas, colorPrecioVtaMenor, flag_calcular, deshabilitarBusqueda and ProgramarActualizacion. I take these to be dead state and need to confirm that before deleting them. None has an initialiser, so no construction work goes away with them. The risk is a reference somewhere else in this partial class: in the designer half or in an event handler; a Handles clause cannot name them, since none is declared WithEvents. So I search every part of FrmActualizacionPreciosProd for each name. flag_calcular is Protected, which means a derived form could read or set it. I also have to check for subclasses of this form before removing it. I keep distancia, frmAdmActPrecioProg (WithEvents, so Handles methods may depend on it) and FechaAActualizar, since they may still be used.

Deleting the fields is simpler than marking them obsolete or hiding the warnings, because nothing reads them. The XML doc comments that described colorPrecioVtaMenor, flag_calcular and deshabilitarBusqueda will then sit in front of nothing. The next member will pick them up, or the compiler will warn about them, so they need a look. The same tidy-up applies to the unused min and max fields in FrmRegistracionProv_2015. To check the result, the project should build with no unresolved names, and the form should still open and update prices as it does now.